The comment above the Oracle provider combo's default selection says index 0 is always OracleMSDAORA. The combo's first item is actually TipoBD.OracleMS, "Microsoft Managed Provider for ORACLE". The comment should name the real default so readers are not misled about which provider a new connection starts with.

The method fills objZalvovexComboProveedorOracle with three items in order: TipoBD.OracleMS, then TipoBD.Oracle, then TipoBD.OracleOleDB. It then sets SelectedIndex to 0. The comment above that assignment claims index 0 is always OracleMSDAORA. That name does not match any of the enum values added here, so anyone reading it would look for a provider the combo never offers. The second half of the comment, that CargarPestañaOracle later selects the stored provider for a saved connection, is unchanged and stays as it is.

I'm only correcting the wording so it names TipoBD.OracleMS, the value actually added first. I'm not changing the item order or the selected index, because the behaviour is already what is intended and only the description is wrong. Since only a comment changes, no test has to change. If one already checks the default, it should expect TipoBD.OracleMS after the combo is rebuilt.